The GDI helper that alpha-blends a bitmap onto a Graphics surface is hard to read and review. Its local handle variables have names like drop, drop2, drop3, gdest and destHdc2, which say nothing about what each handle is. That makes it hard to tell which device context is the source and which is the destination, and which handle must be deleted or released. I want these locals to have names that describe their role, so the handle lifetimes can be checked at a glance. Drawing behaviour and handle cleanup must stay exactly as they are.

DrawBitmapWithGdi takes the HDC from the target Graphics and creates a compatible memory DC, which it stores in drop. It selects a fresh HBITMAP from p_Bmp.GetHbitmap() into that DC and keeps the previously selected object in drop2. It calls GdiAlphaBlend, then selects drop2 back. That returns the HBITMAP that was selected, stored in drop3, which is then deleted before the memory DC is deleted and the destination HDC released. The comment already explains this ordering, but it has to be read against names that carry no meaning. The second routine builds a Graphics from the bitmap itself, named gdest, and takes its HDC into destHdc2. It blends from destHdc2 into destHdc, and in both the fallback path and the normal path it releases destHdc2 through gdest. The problem is that "gdest" and "destHdc2" both suggest a destination, when they are the blend source.

I'm giving each local its role. drop becomes memoryDc, drop2 becomes previousObject, and drop3 becomes selectedBitmap, the bitmap that has to be deleted. gdest becomes bitmapGraphics and destHdc2 becomes sourceHdc. With these names, the pairing is easy to check by eye: each DC is created with CreateCompatibleDC and freed with DeleteDC, each HDC taken with GetHdc is given back with ReleaseHdc, and the bitmap that gets selected back out is the one passed to DeleteObject.

I'm deliberately not restructuring the cleanup. I'm not moving it into try/finally blocks or wrapping the handles in safe-handle types, even though the repeated release-and-zero blocks invite that. Changing control flow would mix a behavioural change into what should be a readability pass. The fallback path's ordering also matters: the comment says the fallback draws only after both DCs are released. I'd rather not disturb that without a separate look. The other locals, dummy and released, are only zero sentinels for the comparisons. They could use better names too, but I'm leaving them in this pass to keep the scope tight.

Every renamed identifier is a local or a using-block variable, so nothing outside these two methods refers to them. No other file needs to change. I do need to make sure every occurrence is updated consistently. That includes the fallback block and the trailing release after the try, where sourceHdc is compared against the sentinel and then zeroed. A missed occurrence would simply fail to compile, so that part is self-checking.

Tests should pin down that behaviour is unchanged. Drawing a semi-transparent bitmap through both routines should produce the same pixels on the target as before. The target Graphics should also be usable again afterwards, which shows its HDC was released. Where feasible, it is worth checking that repeated calls do not grow the process's GDI object count. That would catch any mix-up between the bitmap that is deleted and the DC that is deleted.